Nested function calls in expressions evaluate wrongly. When one function call is an argument of another, the outer function can act as the inner one: MAX(1, MIN(5, 3)) should give 3, and DISC(ROUND(17.5, 5), 10%) should give 18. Users need nested calls to compute correctly.

FunctionProduction branches on the field myFunctionName. It first checks which function it is in, then parses the arguments through Prod_e, and only after that checks myFunctionName again to choose the operation: DISC, CEIL, TRUNC and the others in the first group, and MAX and its relatives further down. Parsing an argument that is itself a function call probably reenters FunctionProduction and overwrites myFunctionName with the inner name. When control comes back to the outer call, the dispatch reads the wrong name. So MAX(1, MIN(5, 3)) ends up treated as MIN, and DISC wrapped around ROUND is treated as ROUND.

My fix is to copy myFunctionName into a local on entry and write it back after the last Prod_e returns in each branch, right before the post-parse checks. That covers both the parenthesised branch and the MAX-style branch. A broader refactor would read the local everywhere instead of the field, but restoring the field keeps every existing comparison untouched. Any other code that reads the field after a Prod_e call probably needs the same check. The tests should assert that the nested cases above give 3 and 18.